The game still does not start the way it should. The boot scene holds only part of the managers and has no free-to-play notice. The start-up code has to push the game into the home state by hand. Once there, the home scene holds nothing but the status bar, so the main menu, inventory, store, upgrade, mission, lobby, PvP and other screens cannot be found when the home controller asks for them by name. The goal is a normal start: boot brings up every manager and the notice, the notice leads into home, and every screen home opens exists and is wired up.

Right now `Boot` creates managers up to `GiftManager`, and `Home` only creates the `HomeStatesBar` object. The start-up code loads "boot", runs one frame, then calls `GameManager.Instance.GotoState(GameManager.State.HOME)` and runs another frame. Its own comment says this is a placeholder until `IAPWarnningController` is brought in to take that step. So the forced state change hides two gaps. The notice that should lead into home is missing. And the home scene has almost none of the objects its controllers expect.

For boot, I add the remaining managers through the existing `Manager<T>` helper, so they get `DontDestroy` like the others: `MBoxManager`, `NetworkManager`, `HttpManager`, `PvPManager`, `IAPManager`, `IntentionManager` and `AirPlayManager`. `NetworkManager` also gets a `NetworkView` on its object, since it probably expects one beside it. Then I create an `IAPWarnningController` on a plain object named "IAPWarnning". Once the notice exists, the forced `GotoState` and its extra frame come out of the start-up code, and the notice drives the move to home. I still need to check that the notice actually reaches that step without input the console run can't give.

For home, I build a `HomeUIController` with a `UIPanelManager` as its child. I set `_panelManager` on the home controller and use the "HomePanel" panel as `initialPanel`. Each named panel goes under the manager as a `UIPanel` plus the screen components that run it. The names matter because `HomeUIController` looks screens up by name. One of them is "PGSLobbyPanel(Clone)". That name is unusual, but it is probably the exact string the lookup uses, so I keep it verbatim. "ServerPanel" also goes into `home._serverCfg`. Some panels, like "DragonTitlePanel" and "BlackSmithPanel", have no screen type yet and are just empty named panels. The PvP screens and `ItemDetailController` are not children of the manager. Each gets its own object and its own panel, dismissed at the start so it only shows when it brings itself in. I also add `PlayerSimple`, and a "CameraAnchors" object with a "towerSelection" child carrying `TowerViewAnimation`, because that is the path the home scene will probably search for.

To link a screen to its panel, I set a public `_panel` field by reflection. The alternative is one hand-written assignment per controller type, which is long and easy to get wrong as screens are added. Screens under the manager only get the field set if it exists and is a `UIPanel`, so controllers without one, like `InventoryFilterController`, can sit there safely. The standalone screens are stricter: they assume `_panel` exists, and `GetField` returning null would throw at scene build time. I accept that because every such screen needs a panel to show itself. I'd rather get a loud failure when a type doesn't fit that.

There are a few edge cases to watch. A standalone screen calls `Dismiss` right after its components are added. If a controller's own start-up re-shows its panel, that order matters. And `transform.Find("towerSelection")` relies on the parent being set just before it, which it is.

A test should run the program from boot and check that the game reaches the home state through the notice, with no forced call. It should check that every panel name can be found under the panel manager, with its screens' `_panel` pointing at it. It should check that `initialPanel` and `_serverCfg` are the right panels, and that the standalone PvP and item-detail screens start dismissed.